Waveform sampling on the servo drive still lacks two things. The tool cannot tell how many of the sixteen sample channels (P8-00 to P8-15) a station has set. It also has no way to turn a typed trigger threshold into the low and high words of P8-20 and P8-21 in the trigger channel's own data format. Without these, the sampling setup is wrong and the trigger level is misread.

The shared servo data helpers already give the sample depth and map a channel to a SampleDataType. For now, GetDataTypeByChannelType always returns FLOAT. For the channel count, I read sixteen holding registers starting at 0x0800, which covers P8-00 to P8-15, and count the ones that are nonzero. A zero code means "do not sample", so a nonzero count is the real number of channels. That is easier than tracking the combo boxes on the form, and it also reflects channels set by other windows.

For the threshold, I parse the user's text as a double and convert it based on the trigger channel's type. FLOAT gets its IEEE bytes. IQ16, IQ24 and IQ31 get scaled by 2^16, 2^24 and 2^31 and cast to int. I then return the low 16-bit word for P8-20 and the high word for P8-21. Some edge cases still need a look. double.Parse uses the current culture and throws on bad text. IQ31 values at or above 1 overflow the int cast. The DOUBLE and default paths produce eight bytes, but only the first four are returned. The callers that set up sampling and triggering need updating to use these helpers. A test should pin 1.0 as FLOAT, which gives a low word of 0 and a high word of 0x3F80, plus the scaling for one IQ type.